Each cloud currently gets slightly different wrap-around limits, and those limits shift with the random start offsets applied at startup. Every cloud should share the same start and end points, taken from the first and last child's placement in the scene, so they drift and wrap consistently.

In startup, the controller collects its child transforms into clouds. It then loops over them, adding a random x/y/z deviation to each position. In the same iteration it calls SetLimits with the current x of clouds[clouds.Length - 1] and clouds[0]. Those two reads happen after some positions have already been offset. For the first cloud, clouds[0] has just moved, so its end limit includes that cloud's random x deviation. For every later cloud, the end limit is offset too. Only the last cloud sees its own shifted position as the start limit. So the limits depend on loop order and on random values, and the last cloud's limits differ from the others'.

The fix is to read both x values once, before the loop changes anything, and pass those same values to every SetLimits call. I prefer this to reordering, such as setting limits before the offset, because the limits are a property of the row, not of each cloud. A single-child setup still works, since start and end then come from the same transform. A test should check that every Cloud receives identical start and end values equal to the last and first children's original x positions.